The suit colours come out looking wrong: they are paler and brighter than the colours the suit data was authored with. The colours are stored as they should be displayed, so they need to reach the renderer in the space it works in and look as authored.

When the loader reads each suit colour, it builds a Color from the stored RGB and takes its .gamma value. The comment beside that line already says the data is stored as displayed and should be converted to the renderer's space. The renderer works in linear space, so .gamma goes the wrong way: it lifts values that are already display-space and washes them out. The fix is to use .linear at that point. That is better than re-authoring the stored colours or adjusting downstream, because the data itself is correct and only the conversion direction is wrong. The three-argument constructor sets alpha to 1, and the conversion probably leaves alpha alone.

The existing test checks that each body renderer's paint, and the arms', equals World.Navy. That comparison likely follows whatever the loader produces, so it would not catch a wrong direction, and World.Navy itself still needs a look in case it assumed gamma values. The test should fix the absolute value instead. It should read SuitModel.Instance.Colors[0] and assert that its RGB is close to the expected linear navy, (0.01002, 0.01739, 0.06372), using World.Near.